Several address-matching wrappers store their result in a throwaway local and then return that local on the next line. Examples are the MisMatchedAddress and SameAddress overloads, and the same thing appears in the AliasScorer overloads in the score code. The extra variables and blank lines add noise without adding meaning, and they make these thin delegating methods look like they do more than they do. The goal is to tidy these methods so each one plainly returns the call it delegates to. No behaviour should change.

Right now each of these overloads does its setup and then makes the call to the real comparison. In the threaded ones that setup is waiting on threadPoolWait; in the string ones it is clearing PassedRule and building two MatchableAddress objects; in the rule-name one it is picking ActiveRuleSet via MatchRules.GetRuleSet. The comparison's result goes into a local such as mm, rr or retVal, sometimes with a blank line before it, and that local is returned. It is never read, logged or changed between the assignment and the return, so it is pure ceremony. The same pattern shows up in the AliasScorer overloads that pass UK.Match.OrgAlias as the match delegate.

I am going to return the call expression directly. I am not folding the whole method into an expression body or inlining the MatchableAddress construction. Those steps would change more lines and could blur the ordering that matters here: the call must still come after threadPoolWait.WaitOne() and after PassedRule and ActiveRuleSet are set. A direct return keeps every side effect and its order exactly as it is. The comment about the positive/negative flag choosing the rule set type stays where it is.

There are no real edge cases, because the returned value is the same expression evaluated at the same point. The one thing I check is that no local is referenced later in its method, such as by a debugger-only line or a second return path. From the surrounding code each is used only in the return. Existing tests on SameAddress, MisMatchedAddress and AliasScorer should pass unchanged. If a test is needed, it should pin down that the string overloads and the MatchableAddress overloads still agree for the same inputs and rule name.